The battle reward summary shows the wrong text on its silver and gold lines, because they point at the wrong entries in the localized string table. Players should see the proper silver and gold reward text in the summary box, so the amounts read correctly.

In the reward summary, each line is added with AppendFormat only when its amount is above zero. The text comes from MainUIGeneral.FormatString with a string ID. The point and round-bonus lines use 5000257 and 5000269. Silver uses 5000259 and gold uses 5000260, and those two IDs are the cause of the wrong text. The correct entries are 5000059 and 5000060, which probably means the 50002xx range was mixed up with the lower one. This fits a wider cleanup of mis-pointed string IDs on several pages, such as PvpPage, PvpResultPage, GachaPage and SaleCardConfirm.

I only change the ID arguments. The greater-than-zero checks and the point and roundBonus lines stay as they are. I have not confirmed that 5000059 and 5000060 contain a placeholder for the amount, so that still needs a look. Without one, string.Format would quietly drop the number. A test should give nonzero silver and gold and check that both lines show the expected localized text with the amounts. It should also check that a zero amount still adds no line.